The test project copies the same small helpers into several test classes. The reflection-based click on a control appears, identical, in the Prestashop, inventory, sales and registry tests. The helper that opens a modal form and reads it lives in a cash-register-specific class, even though the Prestashop and inventory tests use it too. Each new test class adds another copy, and the copies can drift apart. Clicking controls, reading a value from the database and driving modal forms and message boxes should be available once, from a single general place that every test class uses the same way.

In the Prestashop tests, `Clic` is a private shared method. It finds the non-public `OnClick` on the control through reflection and invokes it with `EventArgs.Empty`. Other test classes define the same body, and the registry tests expose theirs as `Friend Shared`. The Prestashop tests also call `CassaAiuto.ConMaschera` to open `FrmElenco`, `frmprestashopAnalisi` and `frmprestashoppanel` and read them. That helper is named after the cash-register tests, which is the wrong owner for something every test class uses.

I am gathering these helpers into one shared `Friend Module Aiuti`: `Valore`, `Clic`, the register listener, the message-box confirmer and the modal-form helper. Because it is a module, its members resolve without qualification. Once I delete the private `Clic` from this class, the existing calls such as `Clic(f.Button4)` go to the module's version, and I don't have to touch each call site. I write `Aiuti.ConMaschera` explicitly for the same reason the inventory tests need it: they keep their own private `ConMaschera`, which waits for the form to become visible, and that member would shadow the module's one. I am not generalising `ConfermaMessaggi` from this class for now, because the inventory tests still call it as `PrestashopTests.ConfermaMessaggi`.

Elsewhere, the same copies come out of the inventory, sales and registry tests, and a local `Valore` goes too. Anything that called `AnagraficaTests.Clic` from another class needs a look. Whatever `CassaAiuto.ConMaschera` still serves needs checking, so that no caller is left pointing at it. `Imports System.Reflection` in this file may become unused. Behaviour should not change, so the existing tests are the check: the "Categoria inesistente" anomaly, the zero `idprodottoprestashop` for PSTEST3, and the analysis and panel flows must all still pass. I also need to confirm that no class still has a member named `Clic` that would silently shadow the module's one.